The parameter name `cache` in the gunship's weapon-spawning method is misleading. The list is not a cache. It is the per-colour list of weapons that each new weapon joins, alongside the shared list. A clearer name would make the difference between the two lists obvious to readers, with no change in behaviour.

SpawnWeapons takes a colorId and a list called `cache`. It creates one weapon per entry in weaponAnchors and sets colorId, gunship and fireRate on each weapon. Every weapon then goes into two lists: the one passed in, and the shared `weapons` list. The doc comment already says this: each weapon goes into "its colour list" and into the shared list used for reset and teardown. The name `cache` suggests something derived or disposable, which hides that this is the real per-colour collection. I'll rename it to `colorWeapons` to match the comment and set it apart from `weapons`.

This is purely a rename. The method is private and positional, so callers pass arguments the same way and need no edits. The method body changes only where it adds to the list. I'm keeping the rename local rather than also renaming the fields passed in, to limit churn. No new test is needed. Existing behaviour, where one weapon per anchor appears in both lists with the right colorId, should stay exactly the same.